The check that decides whether a log file is held open elsewhere fails on hosts without kernel32, such as Mono. Because of that, the log viewer cannot run there. The check should still give an in-use answer on such hosts, and it should behave the same as it does on Windows.

Today, when the file exists, the method calls the `_lopen` import with `OF_READWRITE | OF_SHARE_DENY_NONE`. Any failed open, which shows up as `HFILE_ERROR`, is treated as "in use". On a runtime that has no kernel32, the P/Invoke itself throws `DllNotFoundException` or `EntryPointNotFoundException` before any handle comes back. The caller, probably the log viewer, then gets an exception instead of an answer. I can't make the check managed-only everywhere, because the Windows path and its handle handling should stay as they are. So I catch only those two load failures around the `_lopen` call and fall back to `File.Open` with `ReadWrite` access and `FileShare.ReadWrite`, which is the managed counterpart of read/write with no share denial. I close the stream at once. If it opens, the answer is "not used"; if it throws anything, the answer is "in use", which keeps the rule that any failure counts as in use.

A missing file never reaches this branch. A test should pin down two cases on the fallback. A freshly written log file that nobody holds should report as not in use. The same file opened elsewhere with `FileShare.None` should report as in use.